On Mono, clicking the "修改" link column in a row of the data grid scrolls the grid sideways to that column. The left-hand checkbox column ("全部选择") slides out of view, and no horizontal scrollbar appears to bring it back. A later click where the tick box used to be then lands on the wrong cell, so ticking a row after editing it fails. On .NET, clicking a column header runs select-all twice, which cancels it out. Clicking should keep the grid where it is, and select-all should run exactly once on both runtimes.

Right now OnCellClick sets CurrentCell to the clicked cell before raising CellClick. This exists because Mono raises CellClick before it selects the clicked row, and the pages read SelectedRows[0]. But when Mono sets CurrentCell it also scrolls the grid horizontally to make that column visible. For a link column on the right, that pushes the left columns out of sight. Mono does not show a horizontal scrollbar here, so the user cannot scroll back. I also see that on Mono the clicked cell is already current by the time CellClick fires. So setting it again only adds the scroll. Selecting the row directly is enough: call ClearSelection, then mark Rows[e.RowIndex] as Selected, and only when that row isn't already selected.

That alone is not the whole fix. When the user clicks a different row, Mono also scrolls to the clicked column as part of the data-bound position change, and that path goes through SetCurrentCellAddressCore. The fix I'm leaning toward is to override that method: record HorizontalScrollingOffset first, call the base method, and, only when throughMouseClick is true and the offset changed, put HorizontalScrollBar.Value back and call OnResize so the layout refreshes. Limiting this to mouse clicks leaves keyboard navigation free to scroll as it normally would. Blocking the scroll in some earlier event seems more fragile than restoring the offset after the fact.

The header case is separate. OnColumnHeaderMouseClick raises CellClick itself with row -1, because Mono never raises it for headers. .NET does raise it, so the page's select-all runs twice and undoes itself. I'll keep a flag: OnCellClick sets it when it sees RowIndex == -1, and the header handler raises its own CellClick only if the flag is unset, then clears the flag. This relies on the base class calling OnCellClick before OnColumnHeaderMouseClick on .NET, which I should confirm.

A test should open the third-party permission page inside Main, the way the menu does, so the grid gets its real width. It should then simulate mouse down and up on row 1's XiuGai cell, click the place where row 1's checkbox cell was before, and assert that the Select value is true. If the grid has scrolled, that second click misses the checkbox.